Loading a grazing/pasture record fails when the CropYear, GrazingDays or PercentTimeGrazed column holds a database null. The conversion throws instead of treating the missing value as zero, the way the double columns already do. Records with missing integer values should load, with those fields read as 0.

The reader pulls each column with record[...].ToString() inside a try, and falls back to "0" only if the indexer throws. A DBNull does not throw. It turns into an empty string, and Convert.ToInt32("") then raises a FormatException. The existing comment notes that the double columns have an empty-string guard and the integer columns do not. So the whole record fails to load because one integer field is null. This affects CropYear, GrazingDays and PercentTimeGrazed.

I'll add the same guard the double columns probably use: if temp is empty, set it to "0" before converting. That keeps the style consistent and leaves the catch fallbacks alone. Switching to int.TryParse would also hide malformed non-empty values, which changes behaviour more than I want. Non-empty, non-numeric strings will still throw as they do today. A test should feed a record with DBNull in each of the three columns and check that each loads as 0. It should also check that normal integer values still convert unchanged.